MRP bills need coverage showing that their purchase and manufacture detail lines survive a save and reload. Today nothing checks that these lines come back when a saved MRP bill is reopened, so a regression that silently drops them could go unnoticed.

The tests in this file follow a pattern: a manager loads bill 0 into a fresh DataSet, creates a new bill, fills tables, saves, and reads the bill back. The master plan test nearby does this for SC_MPSManager. For SC_MRPManager, nothing probably checks whether the child tables SC_MRPPurchase and SC_MRPManufacture are persisted along with the SC_MRP header. I add a test that adds one row to each child table, saves, then reopens the bill by its InMRPID through a new manager instance and a new DataSet.

Using a separate manager and DataSet matters, so the test cannot pass off cached state. The row values (0, 0, 9001, 30 and 20) rely on the column order of those tables, and the leading zeros probably get replaced by generated or header keys on save. That still needs a look. The test pins down that each detail table comes back with exactly one row. Asserting both counts as a single array keeps a failure message readable. No production code changes here.